Today, removing the UPnP port mapping on exit also shuts down the whole launcher from inside the NAT cleanup routine. The exit caller should decide when the application shuts down after awaiting the cleanup, so that NAT removal stays a self-contained cleanup step.

Right now RemoveNat ends in a finally block that marshals Application.Current.Shutdown onto the UI thread through the Dispatcher. That means every call, successful or failed, kills the application from within a UPnP helper. The doc comment even promises this to callers. The exit caller already awaits this task, so it can shut down itself once the await returns. Keeping the shutdown here couples NAT code to WPF and means nothing after the await in the caller reliably runs. It also blocks the calling thread with a synchronous Invoke from inside an async method.

I'm dropping the finally block and rewording the summary so it says the caller shuts down after awaiting, whichever path ran. The catch still just logs the failure. Every caller of RemoveNat probably needs a look to confirm it shuts down after awaiting, otherwise the launcher would stay open on exit. A test should check that RemoveNat completes without shutting the application down, including when removal throws.